When I close Plot Digitizer with unsaved changes and answer Yes to the save prompt, then cancel the save file dialog, the application closes anyway and my work is lost. Closing should stop whenever the save doesn't actually happen, just as Cancel on the prompt does.

The closing handler asks "Do you want to save this project before closing Plot Digitizer?" when fileModified is true. On Yes it calls saveProjectToolStripButton.PerformClick(). Only a Cancel answer sets e.Cancel, through an else-if. So if the save path never writes a file, the form closes unsaved. That happens when the user dismisses the file dialog, and probably also when the save fails. I don't want to change the save button's code or have it return a result. I'll rely on fileModified instead, which the save path probably clears on success. That needs checking. After the Yes branch, I turn the else-if into a separate if. It cancels the close on Cancel, or on Yes while fileModified is still true. The same block then restores the TopMost flags on calibrateForm and zoomWindow.

No still closes without saving. For the test, answering Yes and then cancelling the file dialog should leave the form visible. Yes followed by choosing a file should still write the project and close.